In the band-selection control's list selection handler, the local that holds the ListView sender is called `param`. That name hides what it is: the field list whose selected index becomes the raster's field index. Rename it so the handler reads clearly, with no change in behaviour.

The handler casts `sender` to a ListView and stores it in a local named `param`. When the DataContext is a RasterFieldBandSelectVm and a raster view model is present, it does these steps in order. It sets `SelectedRaster`. If the list is non-null and `SelectedIndex` is not -1, it copies that index into `SelectedRaster.FieldIndex`. It closes the popup. Finally it resets `SelectedIndex` to -1, so the same entry can be picked again. The name `param` suggests a command parameter or some generic argument, which makes the long "Hack" comment and the reset harder to follow. I'm renaming it to `fieldList` because it names the control's role, the list of raster fields.

This is only a rename inside one method, so nothing outside it has to change. The null checks, the -1 guard, and the order of the popup close and index reset stay the same. I'm not restructuring the hack here. The comment already explains that a separate holder in the view model would be the proper fix, and that is a larger change. Existing behaviour tests, if any, should pass unchanged. The thing to confirm is that `FieldIndex` is still set only for a non-negative selection.